The registration dialog's private helpers carry XML summary comments that narrate the registration and postponement flow in detail. They are not part of any public surface, add nothing to the code they sit on, and can drift from what the code actually does. Drop them so the dialog's code stays lean and nothing misleading outlives a future edit.

In the registration dialog, ConnectControls, btnContinue_Click, doRegPostponedEvent and DropLicenceService each have a summary block. All four methods are private, so no generated documentation or IntelliSense consumer needs them. The text mostly restates the method bodies in prose: labelling controls, handling the continue button, postponing, closing the client. I don't want those prose descriptions of the registration flow to become a second, unchecked account of the behaviour. The other summaries in the file, and the other private members, need a look to keep the style consistent.

I'm deleting the comments rather than rewriting them shorter. A trimmed version would still duplicate the method names and would still need maintaining. Nothing executable changes. Titles, button wiring, message clearing and service cleanup stay exactly as they are. The other files in this change probably get the same treatment, which I still need to check. There is no behaviour to test. The build should pass and should not raise new documentation warnings, in case any analyzer expects summaries on these members.